When a file that isn't a listing, such as an .ASM source, is dropped onto the code list while a listing is already loaded, it should only be refused with a message. The loaded listing has to stay as it was, so a wrong drop never costs the user their work.

The test for dropping files currently covers refusal only on an empty window. It drops prog.ASM on App.Form, expects one message and an empty CodeList, and only then loads prog.LST. That never checks what a refused drop does to a listing that is already loaded. It also never sends a refused file to the code list itself, which is the other drop target the test name mentions. The drop handling probably needs a look to confirm that it validates the file before it clears or replaces CodeList.Items.

I am reordering the test. It first loads prog.LST through the form and checks that the item count equals ProgLines.Length. Then it drops prog.ASM on App.CodeList and expects exactly one entry in App.Messages. The key check is that the count is still ProgLines.Length afterwards, because that pins down that a refusal leaves the current listing alone. The later drop of struct.LST stays as it is. It still shows that a valid listing dropped on the code list replaces the earlier one.